The file utility helpers take their main argument under a bare letter, `f`. This applies to ToUnixSeconds, ComputeFileMd5 and ClearDirectory. The name says nothing about whether the helper wants a time, a file path or a directory path. Callers and reviewers have to read each body to learn what to pass. The parameters should be named for what they hold, so the signatures explain themselves. This fits the wider effort to give the conversion code meaningful names. It is a readability change only, and no behaviour may change.

Each of the three helpers takes a single argument named `f`, and `f` means something different in each. In ToUnixSeconds it is a DateTime: the method converts it to UTC when its Kind is Local, builds a 1970 origin with the same Kind, and rounds the total seconds through Convert.ToInt64. In ComputeFileMd5 it is a file path. The method returns the empty text resource when the file is missing and otherwise hashes a read-only FileStream. In ClearDirectory it is a directory path: the method returns false when the directory is absent and otherwise walks the files of a DirectoryInfo. The doc comments already describe these roles, so the only thing wrong is the name.

I will rename the parameter to `time`, `file` and `dir` respectively and update every use inside each body. In ToUnixSeconds the parameter is reassigned after the UTC conversion, so that reassignment and the origin's Kind argument must move to `time` together. Otherwise the method would quietly mix the two names. The names follow those used in the matching renames elsewhere, such as `dir` in the output-directory helpers and `path`/`longPath` in the short-path helpers. I am keeping the types and the `String` spelling as they are to keep the change minimal.

Parameter names matter for callers that use C# named arguments. I still need to check whether any caller writes `f:` against these methods; positional calls are unaffected. Tests should confirm the behaviour holds: UTC 1970-01-01 00:01:40 gives 100, a missing file gives the empty result, a real file gives a 32-character hash, and a missing directory makes ClearDirectory return false. The existing conversion tests already call ComputeFileMd5 on the output archive, so they should keep passing unchanged.